An observable's info carries two states that are meant to be the same thing. The constructor, clone and deserialization set the active state. The steps read ObsState, which is set by none of these paths, so after a clone or a load it silently falls back to its default. Switching an observable on or off should be seen the same way by the steps as by everything else, including after cloning or loading.

Right now ObservableInfo keeps _activeState and a separate _obsState. The ActiveState-based code paths fill _activeState: the full constructor Clone uses takes activeState, and the serialization constructor restores it. _obsState is only written through the ObsState setter. The doc comments even say that Clone, the full constructor and deserialization leave ObsState at its default, which is Active, the zero value of ObservableState. So a cloned or reloaded info that is NotActive still tells the steps it is active. One fix the code seems to invite is to copy _obsState in Clone and add it to GetObjectData. But the deserialization constructor reads every key with GetValue, which throws when a key is missing, so a new key would break every existing stream. Removing ObsState and moving the steps to ActiveState would touch many callers.

Instead I point the ObsState property at _activeState, drop _obsState, and fix the three doc comments so ObsState is no longer listed as unset or unrestored. Because ObservableState is now a flags enum, a value with eSelectable OR-ed in goes into the same single field either way. I still need to check whether any caller sets ObsState and ActiveState to different values on purpose, because from now on the last write wins. Tests should pin down four things: a write through either property reads back through the other, Clone keeps a NotActive state, a serialization round trip keeps it, and existing streams still load.